When starting a recording is cancelled at the "previous recording over two minutes" prompts, or fails partway through, the start/stop/pause/resume hotkeys stay dead until the app is restarted. A start that fails after the recorder exists but before the recording timer is running also leaves things half torn down. The recorder is not released, so the app still behaves as if a recording were active. A cancelled or failed start should return the app to a clean idle state: hotkeys work again, the recorder is released, and the user sees the error.

The start routine sets IsStartHotKey to true at its top, and that flag doubles as a busy flag: while it is set, the hotkey handler ignores start, stop, pause and resume. The only place that clears it is ShowCountdown, once the countdown finishes. The two early returns after the over-two-minutes dialogs exit without reaching the countdown. The catch around the start sequence shows the exception and calls StopRecord, also without reaching it. Any of these paths leaves the flag stuck and the hotkeys dead.

The teardown makes the failure path worse. On its normal path, DoStopRecord calls Stop, unhooks Elapsed and calls Dispose on OneSecondFireTimer without checking it. If the recorder was created but the start failed before the first timer was made, that throws and control drops into the error branch. That branch repeats the teardown, but the recorder's event unhooking and Dispose sit inside the same "timer is not null" check. So with no timer, the recorder is never released and GetRecorder stays non-null. Since GetRecorder being null is what marks idle for the hotkeys and for later DoStopRecord calls, the app is wedged.

The fix has three parts. First, clear IsStartHotKey explicitly at each cancel return and in the start catch, just before StopRecord. I don't want to move the clearing out of ShowCountdown: the flag must stay set through the countdown on success, and only the non-success exits need their own reset. Second, guard the timer teardown on the normal path with a null check, so a missing timer no longer forces the exception branch. Third, in the error branch, split the recorder release into its own GetRecorder null check, separate from the timer check, so either one is released on its own.

The error branch of DoStopRecord also should not leave the user in the dark. After its inner best-effort teardown, which still swallows its own errors, it will show the exception and clear IsStartHotKey. The hotkeys were probably held off by the dialogs earlier in that method, and this makes them usable again. One thing to check is duplicate messages. The start catch already shows the exception before calling StopRecord. With the timer null check in place, DoStopRecord's normal path should no longer throw for a missing timer, so in the common case only one message appears. Still, I should look at the rest of DoStopRecord for other sources of a second box.

Tests should cover these cases. Cancelling at either over-two-minutes prompt leaves IsStartHotKey false, so a following hotkey press is honoured. A start that throws after the recorder exists but before OneSecondFireTimer is assigned ends with GetRecorder null, the recorder disposed, IsStartHotKey false, and an error shown. A normal start, countdown and stop still behaves as before, with the flag cleared by ShowCountdown. A stop when no recorder was ever created still returns early and resets the UI.